Loading a saved reader state file currently accepts whatever types the stream names. The loader should accept only the types that the matching save routine writes: the mail and folder dictionaries, the reader Guid and the Mailbox, plus the types of their fields. A file naming anything else should be rejected. State files saved by the current version must still load.

The load routine opens `fstream`, creates a plain `BinaryFormatter` and reads `m_allNormalObjects`, `m_allMailsInfo`, `m_ReaderGuid` and the remaining values in sequence. No binder is set, so the formatter resolves every type named in the stream. I want to keep the existing file format, because replacing the formatter would make every saved file unreadable. So I will attach `CommonUtility.TypeListBinder` with an explicit allow-list. I still need to confirm how that binder handles a type that is not on its list. It has to fail there, not fall back to normal resolution.

The list must cover what the formatter actually writes, not only the declared types. `Dictionary` stores its entries as a `KeyValuePair` array and also writes its comparer. That means each `KeyValuePair` and its array type go in, along with `EqualityComparer<string>.Default.GetType()`, since the concrete comparer type depends on the runtime. The list also needs `List<advanceobject>`, `advanceobject[]`, `MsgType`, `MailInfo`, `FolderInfo`, `MailID`, `Mailbox`, `MailboxID`, `Folder`, `FolderID` and `FolderType`. I still need to check the fields of those classes. Any field type I miss will make valid files fail to load. A test should save state with `Serialize`, including non-empty mail and folder dictionaries, and reload it without error. It should also confirm that a stream containing a type outside the list is rejected.